Several viewer behaviours need fixing and pinning down with tests. If the stored list-display setting holds an item number out of range, list mode should show every column and not fail. Opening an expressway delivery whose index has an empty software section should still show the construction name under basic construction information. Rejecting a comment CSV, whether for an unknown serial or for too few columns, should leave the existing comments alone and not wipe them. At exit, cancelling the comment save dialog should keep the window open with the edits intact.

The suite for the main form already covers opening a delivery, list mode, basic construction info, comment CSV import and the exit prompts. But each test takes the happy path, and a few of the failure paths behave badly today. The clearest case is the comment import test. After appending a row with serial 9, which matches no photo, it expects the "指定のファイルは不正なデータです。" message and then asserts that photo 2's comment is empty. So the import probably clears or overwrites comments while it reads, and only finds the bad row afterwards. A rejected file should be a no-op. I will change that assertion to expect "確認済" to survive. I will also add a file with only serial and file-name columns, which should get "指定のファイルはコメントデータではありません。" and also keep the comment. The other CSV test file gets the same unknown-serial check, so both import paths are held to the same rule.

For the list-display setting, I write "7" and "999" under OPTION/ListDisplayItem before opening the form. Item 999 has no matching entry in the display-item table. The form should fall back to every column rather than index past the end or show a partial set. The test compares the grid's headers, skipping the first column, with DISP_ITEM_PROP[0], and checks that the first row's 種別 cell reads "掘削工". Comparing against the constant, rather than a literal list, keeps the test correct if the column order changes. I am fairly sure the fallback belongs where the setting is read. I still need to look at whether a single out-of-range value should drop only itself or reset the whole selection. The test expects the full set, so I go with the reset.

Basic construction info turns into a theory. The existing case keeps its name, 試験道路改良工事. The new case deletes INDEX_C.XML from the media folder and writes a PHOTO_JH.XML whose ソフトウェア情報 element is empty. That file is Shift_JIS encoded and carries 適用要領 JH and 工事名称 試験高速道路工事. The loader most likely assumes the software section has child values and fails before it reaches 工事件名等. The dialog should still show the name. To let the theory pass a prepared folder, OpenDelivery needs to accept the photo XML path, and TestData.CopyDelivery supplies that path.

The exit flow is the subtlest case. Today, answering Yes to the comment prompt opens a save dialog. Cancelling that dialog probably falls through to closing the form, so the user loses the edits. The new sequence first saves the browsing state to a CSV and answers Yes to saving comments. It then cancels the file dialog through a new Ui.Cancel helper, which presses Mono's "Cancel" button, and expects the form to stay visible. Only the following No/No pass closes it. So the message list becomes browsing, browsing, comments, browsing, comments, where the first browsing entry comes from the earlier aborted exit in the same test. I keep the two prompt texts in locals so the expected array stays readable.

A few edge cases need care. The exit assertion depends on the state CSV existing even though the comment save was cancelled, so saving browsing state must not be undone by the later cancel. The column-count check has to run before any comment is touched. The JH file must stay Shift_JIS, or the loader may reject it for encoding reasons instead of the empty section, and then the test would pass for the wrong reason.

The authenticity check in the other file also changes its expectations: it now finds 2 photos, and the second one's reference drawing c.bmp is 32 wide. I will treat that as its own concern while running the whole suite together.